Importing a member's data damages beneficiary ids: every "000" is stripped from the text before it is read, so "1000" is stored as 1 and collides with a real beneficiary 1. The contract import should also refuse a contract whose encrypted id belongs to another member, so it does not land in the signed-in member's space. An import should never leave the database connection inside an open transaction. Separately, a contract with no start date must still appear in the "Mon espace" contract list, with an empty date. These cases need tests so they stay fixed.

In the beneficiary JSON import, the `id_beneficiaire` text goes through `Replace("000", "")` before `Convert.ToInt32`. "1000" therefore becomes 1, and a batch holding both "1000" and "1" saves two rows under the same key. The fix is to read the id as it is sent. The batch is saved between `BeginTransaction` and `Commit` with no error handling, so one failing row leaves the connection in a transaction. I want the loop to run under `lock (Data.Connection)`, with a rollback and rethrow on failure. The beneficiary list query aliases `_id as id_beneficiaire`. I mean to select plain `_id`, but I still need to check how `getListeBeneficiaires` maps that column onto `id_beneficiaire`, so that the test reads the right ids. The contract import probably needs a check that `id_crypte` matches the member being imported. I still have to look at `Contrat_BD.SaveFromJson` to confirm where that check goes.

The import test should send two beneficiaries, "1000" and "1", on adhesion 990001. It should also send two contracts: one tagged "autre-membre" on 990002 and one tagged with the member's id on 990001. It should assert that the ids come back as 1 and 1000, that contract 990001 is stored with `id_utilisateur` set to the member, that 990002 is absent, and that `Data.Connection.IsInTransaction` is false afterwards. Cleanup deletes the inserted rows under the same connection lock, so it cannot race other database work.

For the contract without a start date, I temporarily null `date_debut_contrat` on contract 5101. I then open Mon espace and the contract grid and check that row 1 shows code "CONFORT" with an empty "date" cell. The original date is restored in a finally block so that other tests still see seeded data. If the grid's date formatting does not handle null, it needs a look too.